When a media plan is imported from Excel, each spot's buying rating never reaches the saved plan items. The BuyingGRP, Rtg and TRP values come through, but mp_buying_rtg is left unset. The imported per-spot buying rating should be persisted alongside those figures so the plan is complete.

In ucMediaPlanImportFromExcel, the loop that builds each new mediaplan row (newDRm) copies SpotDuration, broadcast_id, BuyingGRP, Rtg and TRP from the source row, but it never copies BuyingRtg. So the parsed buying rating is dropped at this step. Items saved by the wizard then lack mp_buying_rtg, even though the template carries the value. The simplest fix is to assign newDRm("BuyingRtg") = row("BuyingRtg") next to BuyingGRP. That keeps it with the other rating fields rather than recomputing the rating from GRP later. I am assuming the BuyingRtg column already exists on both tables and is mapped to mp_buying_rtg on save; I still need to check that mapping.

For the test, the existing chkTemplate4 scenario already checks that 3 items are saved for the plan. I'll add an assertion on the items' mp_buying_rtg, formatted with printf('%.1f') to avoid float noise. It should match the template's values in row order, "1.2,5.5,2.0".